Several battle test files each carry their own private copy of the helper that spawns a character the way a level's player spawn does. Each also carries its own copy of the teardown that queues characters for removal, flushes the manager and destroys their game objects. The copies have already drifted in signature: some hardcode role 211, team 1 or a zero position. I want one shared way to spawn and to tear down test characters, so that every test uses the same steps.

The fixture class that builds the hero and tower already has the most general spawn. It takes role, id, team and position, loads the hero's level table and skills first, then creates the character and adds it to DynamicCharactorMgr. Its Dispose does the full removal sequence for its own two actors. Elsewhere, one test spawns with role 211 and team 1 hardcoded. Another takes hero and id and always uses team 1 at the origin. A third takes role, id and team at the origin. Each also repeats the RemoveCharactor, UpdateRemove(0f, 0f), DestroyImmediate sequence in its finally block. I'll make the existing Spawn internal rather than add another copy, since its signature covers every caller. I'll pull the removal out into an internal static Remove that takes a params array, and Dispose will call it for Hero and Tower.

The one subtlety is order. Game objects have to be captured before UpdateRemove runs, because removal disposes the characters, and they must be destroyed only afterwards. The old Dispose did it that way, so the shared helper keeps it. The four-actor test already has its characters in an array and can pass that array straight in. The callers then drop their local helpers and supply role, team and position explicitly. No behavior should change, so the existing tests passing unchanged is the check.